The invoice-reading code in this OCR proxy is hard to follow and in places misleading. Two date lists have each other's names, so the issue-date and sale-date resolution reads backwards. A flag named for Polish addresses is actually set for foreign ones. Many locals carry one- or two-letter names, and some expressions and guards are more convoluted than they need to be. I want these parts readable and honestly named, with no change at all to what gets extracted from a document, so the next person to touch invoice parsing does not misread it.

The worst problem is the date handling. `datesByEventDateValueQualifiers` is filled from `FindDateByKey(dateQualifiers, ...)`, and `datesByDateValueQualifiers` from `eventDateQualifiers`. The names are crossed over. "DATA" is resolved with the first list as its primary source, which is correct because the comment says the issue date prefers issue-date captions, but the call reads as if it preferred sale-date captions. I'll rename them `datesByDateQualifiers` and `datesByEventDateQualifiers` and carry the new names through the two penalty loops and both `Resolve` calls. "DATA" must still get the dateQualifiers list first and "DATA_ZDAR" the eventDateQualifiers list first. Only the names change; the order of arguments stays the same.

The address parser has the same kind of trap. `polish` becomes true whenever the country suffix is anything other than "Polska", and it selects the templates with a free-form postal code. The existing comment has to explain that the name means the opposite. Renaming it `foreign` lets that comment become a plain statement. Alongside it, `t` becomes `text`, and the redundant `.ToString()` on what is already a string goes. I'll also type the loop variable over `match.Groups.OfType<Group>()` as `Group` instead of `dynamic`. The sequence already yields `Group`, so `Name` and `Value` resolve to the same strings, just bound at compile time.

The frequency list `x` is reused by several fallbacks far from where it is built, so it becomes `amountFrequencies`. The other renames are local: `a`/`b`/`ay`/`by`/`zero`/`one` in the NIP position check, `r`, `rr`, `cc`, `netto1`, `vat1` in the rate math, `two` in the duplicate-read check, and the swap temporary `a`. Each gets a name that says what it holds. None of these changes any comparison. The 100-unit threshold in the NIP check and the 0.01 tolerances stay exactly as they are.

Two simplifications need a closer check. In the triple loop, `groups[i * 3 - 1 + k]` for k = 1, 2, 3 is exactly `groups[i * 3]`, `[i * 3 + 1]` and `[i * 3 + 2]`. Writing it directly removes the need for the comment that explained the arithmetic. The loop bound and the strict "all three larger" condition stay as they are.

The other is `case 2 when groups.Count == 2`. Dropping the guard is only a no-op if the switch is on `groups.Count` itself. That is probably the case, given the neighbouring `groups.Count % 3` handling, but I need to confirm the switch expression before I remove the `when`. If it switches on something else, the guard has to stay.

This whole change is meant to be behaviour-preserving, so the tests should pin current outputs rather than new ones. Useful cases are:
- an invoice with distinct issue and sale date captions, checking that DATA and DATA_ZDAR land as they do now, including the 25-point penalty when a date equals NUMER_DOK;
- a two-group "zw"/"np" match and a six-group match where the first triple is strictly larger;
- the VAT/gross swap when net plus gross equals VAT;
- a seller block ending in a foreign country versus "Polska", to confirm which template set is used;
- two distinct NIPs more than 100 units apart in each order, and within 100 units, where neither is picked.

Finally, I'll search the project for any other reference to the old local names, though being locals they should not leak.